The TShow score-bar test relies on a prior visit to the Show to get past the catwalk tutorial. That no longer reflects the game, so the test does not exercise what a first-time player sees. On the first visit to TShow, the tutorial should hold the show until its OK is pressed. The test should check that and then go on to scoring.

Today the test loads Show and waits, on the idea that a Show visit has passed the catwalk's tutorial. Then it loads TShow and checks that tapped buttons fill the score bar, that camera flashes happen, and that missed buttons send zero. The setup now probably doesn't match how the tutorial is gated. Other tests are also dropping their dependence on Show, for example the Show replay test goes away. So I'll start the test from a plain "wait 1". After loading TShow I'll wait long enough for the first-visit tutorial to appear.

The assertion I want to pin down is that no DanceSceneButton exists while the tutorial is up. That shows the show is really held rather than running under the overlay. Then I click TShow_Turital_Prefab(Clone)/OK and run the existing score, flash and finish checks unchanged. The listeners and the Host.Exceptions reset stay before the load, so any signal or exception during the tutorial still counts. The "wait 8" is a guess at enough time for the tutorial to show and should be checked.